The test for a word wider than the dialog box only checks that waiting for the long word finished within the time limit. It ignores whether the word actually appeared, so it can pass when the word never shows. It also blocks the test thread while waiting. It should fail when the word is missing and still report a hang.

Today `AWordWiderThanTheBoxGetsALineOfItsOwn` runs `JobTests.Wait(host, () => Game.Shows(host, word), 90)` inside `Task.Run` and calls `.Wait(30000)` on that task. `.Wait(30000)` only tells me whether the task finished within 30000 ms. The bool that `JobTests.Wait` returns, which says whether `Game.Shows` ever saw the word, is dropped. The final assertion checks only "A" and "CAME.". So a run where the long word is never drawn, but the short words are, still passes. The call also blocks the test thread synchronously.

I'll make the test `async Task` and keep the hang guard by racing the wait task against `Task.Delay(30000)` with `Task.WhenAny`. The "the dialog hung" message stays tied to the timeout branch. Then I'll await the wait task and fold its result into the final assertion. Taking `.Result` instead would fix the dropped bool but would still block, so awaiting is the better choice. When the timeout wins, the background wait keeps running until its own limit; that is acceptable in a test. The test should fail on a hang, and it should also fail when the word is never shown.